The MMBLL project's source files carry many using directives for TalraVia namespaces that they do not use, and some of those namespaces probably no longer exist or no longer resolve. The project should build cleanly, and each file should import only what it actually uses.

This file imports several TalraVia DTO namespaces: MaterialPlan, LeadTime, Indenting, Outward and OpenQuery. Nothing in the file's code seems to depend on them. It still needs TalraVia.DTO.Production, TalraVia.DTO.Costing, TalraVia.Poco and the root TalraVia namespace. The same kind of stale import shows up across the project: MachineType, RoutingVersion, PickList, Tooling, MRPRun helpers and others. These directives probably come from copying files between modules. Where such a namespace is missing from the referenced assemblies, the build breaks. I plan to delete the unused directives rather than add stub namespaces to make them resolve. Stubs would only hide the dead references.

The risk is an extension method or a type that is reached only through one of these namespaces. For each one I drop, I still need to check that no identifier in the file comes from it. Other files need more care. In some, a short name stays ambiguous even after the imports are dropped, so I add aliases such as Item = TalraVia.Poco.Item or BillOfResource = TalraVia.Poco.BillOfResource. In others, the Jallario BOM import is swapped for TalraVia.DTO.BOM. The check is that the whole project compiles with no unresolved-namespace or ambiguous-reference errors.